Several local variables in the site arborescence view model have names that mislead whoever reads them. The list collecting root devices during tree building is named as if it were a throwaway temporary. The loop variable in the recursive cache cleanup is named in the plural though it holds one child id. In the reorder logic, the parent of the drop target is named as though it were the source device's former parent. These names make the tree and drag-and-drop code harder to follow and review. They should be renamed to say what they hold, with no change in behaviour.

When building the tree, the code walks filteredDevices. For each entry it creates a tree item with CreateTreeDevice and adds that item to a list when it qualifies as a root: either it matches a non-ManageAll root item, or there are no root items or some ManageAll entry exists and it has no parent. It then puts the item in the cache. At the end, the ids are appended to rootDeviceIds ordered by Rank. The list is named tempRootDevices, but it is simply the set of root devices before ordering. I'll call it rootDevices. RemoveCacheChildren recurses over cache[parentDeviceId].ChildrenIds with a variable called childrenId. That variable is one id, so childId fits. In the reorder branch that handles a target with a DeviceParentId, the code fetches that parent through devicesService.GetById and checks GetAvailableChildren against the source device's type before offering MOVE_BEFORE. Calling it previousParent suggests the source's old parent, which is the reverse of what the branch is about. The comment above it already says "reorder in the new parent", so targetParent matches both the comment and the value.

I considered deeper restructuring, such as extracting the root predicate or reworking the reorder checks. I'm leaving that out so this stays a purely mechanical rename that is easy to review. It belongs with the other naming cleanups in the nameplate, catalog-filter and site-sync view models. Every use of each variable has to change together: the null check and the DeviceTypeCode access for targetParent, and the HasChildren check, the recursive call and the cache.Remove for childId.

Since nothing changes in behaviour, no new test is needed. Any existing tests of tree building, ordering roots by Rank, cache removal and the reorder choices should pass unchanged. A compile confirms that no old names are left over.